The helper that fills a scene script's public reference fields with fresh objects is only reachable through the mod tool's test support class. Tests outside the mod tool, such as the popup tests, already lean on it, which ties unrelated tests to mod-tool-specific support. The helper should live with the general test utilities so that any test can set up a script's references the same way. Its behaviour must stay exactly the same for every caller.

Today ModToolSupport.Wire walks the given field names and looks each one up with GetType().GetField. It sets an array field to an empty array of its element type, and a GameObject field to a new GameObject named after the field. Any other field gets a component of its type, added to a new GameObject with that name. It is generic reflection with nothing mod-tool-specific in it. Yet it sits in a class whose comment scopes it to the mod tool tests, and PopupTests reaches into it anyway. The general home is TestSupport, which already offers Set for assigning fields by name. I'll move the body there as TestSupport.Link and delete Wire rather than keep it as a forwarding alias. A stale second name would just invite the old coupling back.

The move has to keep the semantics exactly. That means public-field lookup only, the array/GameObject/component branching, and objects named after their fields. Some tests probably rely on those names, and the nested calls on validationPanel and uploadModOverlay need the component instances to be created. Every caller switches over, including the internal uses in ModToolSupport.Managers and the keyboard builder. So do ModToolContentTests, ModToolAccessTests, ModToolEventTests, ModToolWorkshopTests and PopupTests. I'll still grep the remaining test files for other uses of Wire. The existing tests that build these panels and assert on the linked fields, like validationFailed.activeSelf and PopupMessageLabel.text, already pin the behaviour. They should pass unchanged.